Apps launched on a real device through the instruments process-control channel have no way to get their console output and exit reported unless a full launch configuration is involved. The new device-application launch path needs that reporting too, so its Exited event fires when the process ends.

Today `Observe` is private and takes a `LaunchConfig`. It writes the channel's `outputReceived` text to the console, then calls `config.OnLaunched` with the bundle identifier and pid on `processLaunched:`, and `config.OnExited (null)` on `processExited:`. A device application object launching over its own process-control channel has no `LaunchConfig`. It only wants to raise its own events. Building a fake config just to route callbacks would be awkward.

So I'll make the core `internal` and have it take plain delegates: an `Action<int>` for the launched pid and a `System.Action` for exit. The fully qualified name is needed because of the enum named `Action` elsewhere. The old config-based overload stays as a thin wrapper, so existing callers don't change. The launched callback can be null, because the device application learns its pid from the launch reply and raises Launched itself. So I'll invoke it with `?.`, while exited is required. A test should check that a null launched handler doesn't throw and that exit still fires.